When a UI scene loads after the layer manager has already arranged its panels, those panels get parented under the UI root but never join the layer queue. Looking them up by id fails, so they cannot be found, shown or hidden. They should be found like any other panel.

Right now FindGameObject and the hide/remove path near line 240 each scan instance.layerQueue directly with a lambda. The Find(id) method already loops over layerQueue, returns the matching layer, and otherwise returns null. The queue only reflects what existed at the last Reposition pass. A UI scene that loads later hands its UIELayer panels to the root after that pass. Those panels sit in the hierarchy but are missing from the queue, so every lookup misses.

My plan is to send both call sites through Find. When the loop misses, Find compares the count of UIELayer components under the instance (inactive ones included, via GetComponentsInChildren(true)) against layerQueue.Count. If they differ, it calls Reposition and tries again. I prefer this lazy resync over hooking scene loads, because it catches panels no matter how they arrive. The retry recurses, so I still need to confirm that Reposition rebuilds the queue so the counts match. If it doesn't, Find recurses forever. A genuinely unknown id should still return null once the counts agree. A test should load a panel after the last pass, confirm that Find and FindGameObject return it, and confirm that a missing id returns null without looping.